Many comments in the OnePlus device model name enum values and states that do not exist in the code. They mention AutomaticState and ManualState instead of the output control values, On, Off and ExtendedLampFeature instead of the lamp function members, and Command, TimeCommand and Interval where the control input function is meant. Pump states go by made-up names, and some summaries describe raw bytes where the code reads flags. Anyone reading these comments next to the code gets misled. Every comment should use the identifiers the code actually reads and writes, and behaviour should not change.

The code in the command and parameter registrations is correct. The comments around it describe a vocabulary that is not there. The SetAutomatic command writes OnePlusOutputControl.SetAutomatic to pump and lamp, but its comment says AutomaticState. SetManual writes SetManualOff, but the comment says ManualState. The pump and lamp toggles write SetAutomatic when the output's High flag is set and SetManualOn otherwise, and the comments call these AutomaticState and ManualState. The pump toggle comment also calls the predicate's flag "the ManualState flag", but the predicate tests OnePlusGlobalFlags.PumpControlledManually.

The same drift shows up further down. The lamp enable setter writes OnePlusLampFunction.Normal or Disabled, and the extended setter writes Extended or Normal. The comments talk about On, Off and ExtendedLampFeature. The interval type setter stores OnePlusControlInputFunction.ActiveHigh or Disabled, while its comment says TimeCommand and Interval. The command input action writes ActiveHigh or ActiveLow, and the comment says TimeCommand and Command. In the input type setter the comment mixes levels: it says ActiveLow stores 1 and ActiveHigh stores 0. The value being compared there is OnePlusInputType.Ground against Power. The pump timer display comment names Ready and Pumping as pump states. I will use WaitForEndCycleTime and WaitForPumpCycleToEnd for the two states it distinguishes. Before I commit to those names, I want to confirm them against the pump state enum and the branches in that lambda.

The doc summaries on PumpControlStateParameter and LampControlStateParameter say the output state parameters treat "any non-zero value as on". The registrations just above them test OnePlusOutput.Flags for OnePlusOutputFlags.High, so I will say that instead. I will describe the control state parameters as reading the same output and being true only for State 2. That matches how I understand their read lambdas, but I should look at them once more before wording it. The ControlInputState summary talks of a raw input XORed with the pullup. The input is a OnePlusDigitalInput with a DebouncedHigh flag, so I will describe the XOR in terms of that flag. This also needs a check against the read lambda.

I am doing this by renaming the words in the comments, not by changing the code, because the code is the part that works. Renaming enum members to match the comments would touch every model that shares these enums and would change nothing useful. Deleting the comments would throw away real content: the index layout of underlyingValues, the equal-precedence reading of == and != in CommandInputAction, and the note that a write to the input type always toggles the function. Those explanations stay. Only the value names inside them change.

Two spots need care. The input type setter deliberately flips the function between ActiveLow and ActiveHigh on every write, so the comment should state that in those member names and should not describe it as an intended improvement or a defect. The lamp toggle's predicate also tests PumpControlledManually. Its "allowed only in manual mode" wording is still accurate, so I leave it alone. The related TriPlus3 and Twin3 models get the same kind of cleanup, for example Stop and StartOutlet1 in place of None and Cycle1, so the vocabulary stays consistent across device models.

Nothing executable changes, so existing behaviour tests should pass unchanged. Tests can still lock in the mappings the comments now describe, so the comments and code cannot drift apart again. The pump and lamp toggles should write SetAutomatic when High is set and SetManualOn otherwise. The interval type should store ActiveHigh only for TimeCommand, and CommandInputAction should round-trip for both pullup values. The input type should store 1 for Ground, and every write to it should flip ActiveLow and ActiveHigh.